In UIViewport, the local variable that holds the computed orthographic size is named "aspect". It is not an aspect ratio, so the code misleads anyone reading or changing the viewport sizing. Rename it to say what it holds, with no change in behaviour.

The viewport code builds a normalized Rect from two screen positions. It multiplies rect.height by fullSize and assigns the result to mCam.orthographicSize, but only when the value differs from the current one. The comment just above already says this value is the orthographic size, with a half-screen area at fullSize 1 giving 0.5. The variable, though, is called "aspect", which suggests width over height. A reader could easily think the camera's aspect is being set, or "fix" the maths to divide width by height. I rename it to "size" so the name agrees with both the comment and the property it feeds.

Nothing else moves. The value is the same product, and the change-only writes to mCam.rect and mCam.orthographicSize stay as they are. The variable is local to this block, so nothing outside depends on its name. No new test is needed, since the value and the writes are unchanged.